The start tests load the plug-in lazily, on whichever test first touches it. With the new test classes for stock/roughing, upkeep and multi-axis paths in the same run, that order is no longer guaranteed. Some of those classes load the plug-in themselves, so the first-run setup (registry reset, one machine/tool/path in the local files) may not happen. The start tests also run every command by name, and leave edited names, UI culture strings and config values behind for later tests. The suite should load once, before any test, and stay independent of order.

Today `TestHost.PlugIn` is `s_plugIn ??= Load()`. The first test that reads it clears the registry "Initialized" value, writes the local data files with "StartMill", "Flat6" and "Rough", registers the host commands and loads the plug-in. That only works if `TestHost` is the first thing to load the plug-in. Other classes now exist. `ToolPathAxisTests` loads through `StandInHost.LoadPlugIn` whenever `IxneRaPlugin.Instance` is null. `UpkeepTests` and `StockRoughTests` go through `TestHost`. If xunit runs `ToolPathAxisTests` first, the start test's "first run" assertions are checking a plug-in that was never loaded under first-run conditions. I want the load to happen before any test, whatever the order.

A `[ModuleInitializer]` on `TestHost` does that: it runs when the test assembly loads, before any test class. An assert cannot fail usefully there, and an exception would surface as an opaque failure everywhere. So I catch everything into `s_error`. The `out` error from `LoadPlugIn` goes there too. The `PlugIn` getter then asserts `s_plugIn != null` with that message, so every test reports the real load error. Casting a null result to `IxneRaPlugin` is fine, so I don't need a separate check.

The reflection helpers (`Member`, `Set`, `Named<T>`) were there because the plug-in's state was reached by name. The members I touch (`CamProperty`, `CamOutputData`, `Config`, `GCodeText`, `MachineSimEnable`, `CAMDataUpdated`) are now written directly in the tests, probably because they are reachable from the test assembly. Typed access catches renames at compile time. I keep a small `Get<T>` by name for any remaining callers, and keep `Prop`, `Cam` and `Config` as shortcuts, because the new test files use them. I set `Name` directly on the machine and tool. The default path is added as is, since nothing asserts a "Rough" path.

The start test ran every command with "_-" and expected all of them to end in order. The new commands, such as ElvovexSolidRough with its stock and finished objects, or ElvovexClearToolPaths with its message box, expect input or a document state. Running them blindly here is fragile. I still check that every command type's `EnglishName` is registered with the host. I only run the start commands by name: ElvovexPanels, ElvovexVersion and ElvovexUpdateToolPathConnections. `ShowCamPanel` currently gives up silently after 100 polls of `CAMDataUpdated`. I raise it to 300 and assert that the flag cleared, so a stuck timer shows up as a clear failure rather than as a stale tree.

Several tests leak state into later tests. The culture test restores `CurrentUICulture` but leaves the panel's strings in the other language. It should call `cam.SetResourceStringToForm()` in its `finally`. Once the culture is restored, the "Generate Path" button can be compared with `i18n_Res.BtnGeneratePath` exactly, rather than against three candidates. The edit-dialog test should use a unique name per run. It should also catch exceptions inside the timer callback, because a throw inside the modal loop would not reach xunit cleanly, and close the form in `finally` so the dialog never hangs. The machine-change test sets `NoServerDebug`, `AllowedMachineAxisFlags` and the machine axis. It must put all three back afterward, not just the axis.

What the tests should pin down stays the same. The first-run registry value is 1. The config default matches `InitialLicense.MaxMachineCount`. The saved machine and tool come back. Every command is registered. Document save and open round-trips the G-code, the tool paths and the sim flag, and skips unknown blocks. A small `NewFile()` helper removes the repeated temp-path code in the document tests.